When a subscriber's receipt is opened, the default subscriber discount is applied only when the customer's subscription has already expired. It is never applied to subscribers whose subscription is still current. It should apply to active subscribers who still have visits left, not to expired ones.

The condition checks three things: IsSubscriber equals 1, NumberOfRemainderVisiting is greater than 0, and DateWrapper.LessThan(ExpiryDate, GetCurrentDate()) is true. That last test passes only when the expiry date is before today. The comment above it even describes this, so an expired subscriber gets the discount and a current one does not. The fix is to negate the LessThan call so the branch runs when the expiry date is not before today, and to update the comment to match. Negating the existing helper keeps the comparison semantics already used here, so I don't need a new date helper or a swap of the argument order.

One edge case is an expiry date equal to today. With the negation it counts as still valid, assuming LessThan is strictly "before", which I should confirm in DateWrapper. The inner rule is unchanged: a receipt that already has a state, cost, total or parts cost keeps its stored discount. Tests should cover four cases: a future expiry gets the default discount, a past expiry does not, expiry today does, and zero remaining visits does not.